The jump to the credits has no test. Nothing checks that clicking the trigger rolls the credits, that fast-forward still works during the roll, or that the follow-up sequence then sends the ship to Earth. The roll runs for more than two minutes of game time, so it is easy to break without noticing. I want a sequence test that clicks the trigger and holds fast-forward through the whole roll. It should check the credits content, the music, the camera and the cursor, and then the load of the Briberio level in the UFOs-around-Earth state, with no errors logged.

The sequence tests already build small scenes through Framework helpers and load the Outpost with a chosen set of sequences. That lets me drive the jump to the credits the same way. First I need a scene with everything the jump looks up. That means a "Launch" click trigger bound to JumpToCredits and a "Background Music" object with a second audio child and a BackgroundMusic component. It also needs the BriberioExterior with its cutscene MovingStars particle system, a disabled ExteriorShipCamera with an Animation, the two SGT_Starfield objects, the scan line overlay, the Credits object, and a ScrollingCredit prefab. I register that prefab under "PreFabs/Credits/ScrollingCredit" so the roller can instantiate lines.

The roll lasts over two minutes of game time. At the default 0.02 frame time that is a very large number of frames, so I set Runtime.FrameTime to 0.1 for this test. I restore it to 0.02 in the finally block next to Framework.Done(), because otherwise every later test would run at the wrong step. I could shorten the credits instead, but that changes the code under test. A coarser frame time only makes each step bigger.

The order of checks is the heart of the test. After the click, Seq.currentSequence should be "JumpToCredits". Pressing on the FastForward instance should set Time.timeScale to 2.5. Once a "ScrollingCredits" object appears, the exterior camera should be enabled and the background music clip should be named "Credits". The roll should hold 36 lines, the last reading "Thanks for playing!". The cursor should be "mouseWait" and fast-forward should not be hidden. Releasing and pressing again should give 2.5 again, which checks that fast-forward still responds mid-roll and did not only stick from the first press.

Next comes the handover. RunUntil should reach the SetStateToUFOAroundEarth sequence within its frame budget, and at that point the roll should have reached local z of -50. Then the level "Briberio" should load, and GlobalVariablesHolder should report UFOsAroundEarth. Framework.Errors() collects logged errors, and the test ends by asserting the list is empty, so a missing lookup anywhere in the jump fails it.

One thing outside this file has to change. The Outpost helper's LevelLoader returns early for any level other than "Outpost". Loading Briberio here probably goes through the autosave path, and the test harness needs to know about it. So for non-Outpost levels the loader should call Framework.AutoSaved() before returning, which presumably records or satisfies the save the level change triggers. I need to confirm what AutoSaved expects, but without it the Briberio load would likely leave the harness in an unfinished state.

Edge cases are mostly about the frame budgets given to RunUntil: 80 frames for the roll to appear, 600 for the sequence change, 40 for the level load. At 0.1 s per frame under 2.5× speed, 600 frames should comfortably cover the roll. If it does not, the budget is the first thing to revisit rather than the code under test.